In the two helpers that copy a HubDAL reference into a GCHandle slot, the local holding the fetched HubDAL is called `obj`. That name says nothing about what it holds, so these interop paths are harder to read and review. The variable should carry a name that states it is the hub DAL being assigned. Behaviour must not change.

Both AssignElterixHubDal and AssignHubDalHandle do the same thing. They fetch a HubDAL through GetHubDal. AssignElterixHubDal reads it from the source at offset 4 and AssignHubDalHandle reads it from r. Each then rebuilds a GCHandle with GCHandle.FromIntPtr from a 32-bit int stored at e (offset 4 in the first case) and sets its Target. The value in the middle is named `obj`, which is generic and hides the fact that it is specifically the hub DAL going into the handle. I'll rename it to `hubDal` in both methods so they read the same way and the type is clear at the point of use.

This is only a local rename. The pointer arithmetic, the handle lookup, the existing comment about ToIntPtr and the return values stay exactly as they are, and no caller can see the name. Nothing else in the file has to change, and no new test is needed beyond confirming the build still compiles.